The three methods that turn ids into display names in the task log visualization, for costing codes, scrum sprints and task progress, all depend on the same helper. That helper keeps any row whose old or new value parses as an int, whatever column the row belongs to. To work around this, each caller copies the whole list and blanks the values of rows from other columns before passing it in. The workaround is easy to forget and wasteful. The helper should handle one named column itself, so callers can pass the list unchanged and get the same results.

Right now `GetListOfItemsToConvert` loops over every row of `dataToGet`. It parses the old and new values with `GetParsedValue` and keeps an entry keyed by the row index whenever either value parses. It never looks at `columnName`. Its doc comment says this out loud: any row whose values parse as ints is included, so callers must blank rows from other columns first. `SetCostingCodeNames`, `SetScrumSprintNames` and `SetTaskProgressNames` each do that with a `Map` that turns non-matching rows into `(columnName, null, null)`. So the column filter is split between three copies of the same lambda, and the helper is wrong if anyone calls it without that step.

I'll have the helper take the column name and skip rows whose `columnName` doesn't match. Then each caller passes its raw list with "CostingCodeId", "ScrumSprintId" or "TaskProgressId". I prefer this to wrapping the blanking lambda in a shared utility because the blanking only exists to work around the missing check. Putting the check in the helper removes the hazard and also skips building a copy of the list. The dictionary key is still the row position `i` in the caller's list. Skipping with `continue` keeps indices aligned with the original list, just as the blanked copy did, so callers that write back by index are unaffected. I'll also update the doc comment to say only rows of the given column are included.

Edge cases: the match is an exact, case-sensitive string comparison. That is the same `==` the old lambdas used, so behaviour holds. A matching row where neither value parses is still left out. A test should pass a mixed list in which rows from another column hold int-like values, and check that only the named column's indices come back, with their original positions.